The Electrum light backend contains some hard-to-read code. TLS 1.3 is enabled through a private constant, SslProtocolTls13, which casts a bare number to SslProtocols rather than naming the protocol. Loop variables in BeginResync and GetSpendableCoins are single letters (v, a), so it is hard to tell that they hold per-address info. These spots should read plainly and behave exactly as they do now. The rest of the project is getting the same readability cleanup, so this class should match it.

Right now the SSL branch calls AuthenticateAsClientAsync with Tls11, Tls12 and a private constant that casts 12288 to SslProtocols. That number is meant to be TLS 1.3. The framework exposes SslProtocols.Tls13 directly, so the magic cast adds nothing and hides intent. I'll drop the constant and use the enum member. The protocol set stays the same: TLS 1.1, 1.2 and 1.3, with the same hostname, null certificates and false revocation check. One thing to confirm is that every target framework the project builds against defines Tls13. The cast probably existed for an older target, so I should check the build settings before removing it.

BeginResync loops over infobyaddress.Values with a variable named v. For each entry it sets Pending, bumps balanceVersion, awaits UpdateAddress and clears Pending. GetSpendableCoins uses a for the same kind of value. It keeps coins from addresses in the requested set and skips any coin whose Height is 0. Renaming both variables to info reads better and matches how other files are being tidied. The loop logic is untouched, including the Height != 0 filter and the Contains check on Destination.

Several other files get matching cleanups at the same time: descriptive names, removing redundant casts, and using named constants like SatoshiPerPKT instead of hex literals. This file needs only the changes above. A test here mostly needs to pin down that an SSL connection still negotiates, ideally confirming TLS 1.3 is accepted. It should also check that GetSpendableCoins still returns only coins with nonzero height from the requested addresses.